The test comments in the room tests are tagged with codes like J26 to J29 and J19 to J21. The class summary of StoryTests and the comment before each test also carry these codes, and one chemistry comment even points back "(J20)" from inside another test. These codes mean nothing to someone reading the tests. They tie the comments to some outside numbering that readers can't look up. I'd like the tags dropped so each comment stands on its own as plain prose, with everything it says about behaviour kept as it is.

Right now StoryTests opens with a summary that reads "J26 to J29: the phone, the TV and DVD, the doors and the ending hallway (level 4)". Each test comment then starts with its own tag. J26 is the phone keys, J27 is the DVD player and the TV before the DVD, J28 covers both door tests, and J29 is the hallway ending. ChemistryTests follows the same pattern with J19, J20 and J21. Its molecule-puzzle comment also says "Then (J20) the towel becomes the acid towel", so it uses the tag as a cross-reference. The tags don't add anything. The sentence after each tag already describes the behaviour the test checks, and a reader who doesn't know the scheme just sees noise.

I could swap each tag for a short descriptive heading, or point to the related test method by name. But the summary already lists the topics, and each comment already opens with the subject being tested. So the simplest fix is to delete the tag and capitalise whatever word comes first. For the summary that gives "The phone, the TV and DVD, …". For the J27 variant with a comma ("J27, the TV seen before…") it gives "The TV seen before the DVD went in". For the inline "(J20)" I just take out the parenthetical so it reads "Then the towel becomes the acid towel". I'm not changing anything else in the wording. Times, levels, counts and names such as DVDWatched, CRComplete and COD_SwitchLevel all stay exactly as written.

Other test files probably carry tags from the same series, J1 up to J25 or so. Those need the same pass so the style is the same everywhere. A repository-wide search for the pattern J followed by digits will catch leftovers. I need to check that any match is really a tag and not part of an identifier or a data string.

No code or assertions change, so no test needs to change its behaviour. The check is just that the suite still builds and every test still passes unchanged. After that, the search for the tag pattern inside comments should come back empty.